Decimal fields in the synced XML, such as the invoice cabinet's PercentDisc, are read using the device's current culture. On comma-decimal devices, "12.5" is misread or rejected. Discounts, prices and quantities should be read with a period as the decimal separator on every device.

In the invoice cabinet's XML import, PercentDisc is read with decimal.Parse and no format provider, so the current culture decides the separator. The existing comment admits this: "12,5" reads as 12.5 only under a comma-decimal culture. A value written as "12.5" on a device whose culture uses a comma may come out as the wrong number or throw. If it throws, the empty catch leaves PercentDisc at its earlier value without any error. The fix is to pass CultureInfo.InvariantCulture to the parse and import System.Globalization. I prefer that to switching the thread culture, because a thread-wide change would also affect the DateTime parses, which stay on the current culture.

The same parse without a culture appears elsewhere and needs the same fix. That includes Quantity and Price in the cabinet product import, plus the template, packaging, product, customer, service, inventory and order-header decimals. The comments should then describe the period rule. A test should run under a comma-decimal culture such as de-DE and check that "12.5" parses to 12.5.